The backup UI code is split between two namespace roots, NorveVia.Draveza.UI.Backup and NorveVia.Kis.UI.Backup. For example, StorageFactory sits under Draveza but already uses Kis types. The backup storage code should live entirely under the Kis namespace so the module is consistent and builds cleanly.

StorageFactory is declared in NorveVia.Draveza.UI.Backup.Services.Storages. It imports its models from NorveVia.Draveza.UI.Backup.Models and Models.Storages, yet it also pulls NorveVia.Kis.UI.Backup.Common and the Kis storage Providers. The module mixes the Draveza and Kis roots across its files, and StorageFactory shows this mixed state. Two fixes are possible: add more usings so both roots resolve, or move everything across. Extra usings would keep the split alive, so I will move the namespace to NorveVia.Kis.UI.Backup.Services.Storages and point the model imports at the Kis Models and Models.Storages. The class body stays as it is.

This only compiles if every file declaring or consuming these namespaces moves at the same time. That includes StorageTypesFactory, StoragePathValidator, the storage view models and their factories, BackupErrorExtensions, and the task services. Once the rename is done, any leftover Draveza reference is probably a build break rather than a silent bug, including references in XAML or IoC registrations by type name. Those still need a search. A full build is the real test. After it, a check that StorageFactory still resolves through the container would confirm that no registration keyed on the old namespace was missed.